Package paths in the operation forms are trimmed through FunctionStrings.EVERYTHINGEXCEPTSTRINGS, an unclearly named alias that only forwards Consts.COMPANY_DRIVERS. The alias should go, so readers see directly that paths are cut at the company drivers folder. Displayed text must not change.

FunctionStrings holds a single readonly field, EVERYTHINGEXCEPTSTRINGS, and its value is just Consts.COMPANY_DRIVERS. The name suggests some kind of filter, which hides that it is a folder marker. This file uses it twice. The first use passes it to StringCompare.ReplaceIgnoreCaseAndUnescape to strip it out of s1. The second use finds its first case-insensitive match with IndexOf and builds the node text from that point to the end, while the full string stays in Tag. I could rename the field, but a wrapper that only forwards a constant adds nothing. So I will reference Consts.COMPANY_DRIVERS directly, update the comment, and delete the FunctionStrings class. The other form that builds package nodes needs the same swap, and I should search for any remaining references before deleting the class.

Behaviour should stay the same, because the value is identical. That includes the existing edge cases. In this file, Substring gets IndexOf's result with no guard, so it still probably throws when the marker is missing. The other form keeps its start < 0 check. A test should confirm that node text and Tag match what they were before, both for paths that contain the marker and for paths that differ only in case.